The heartbeat logic in AppMesEventService is hard to follow because of how its two state fields are named. `stayRun` is really a flag meaning a "hello" arrived since the last heartbeat tick. `IsConnectNum` is really a count of consecutive ticks with no hello. Someone reading the reconnect logic has to trace every use to work out what they mean. Please rename them so their purpose is clear, with no change in behaviour.

Two fields drive the heartbeat thread. When a message arrives that is not handled by the other branch of the receive handler, the else branch sets `stayRun` to true. On each loop iteration the heartbeat thread checks that flag. If it is set, the thread resets `IsConnectNum` to zero and clears the flag. If it is not set, the thread increments `IsConnectNum`. Once the count reaches 5, it logs that no hello was received five times and calls `Reconnect()`. `Reconnect()` also resets the counter. After a successful `ws.Connect()` and `Send("9392")`, it sets the flag to true so that the first tick after reconnecting does not count as a miss. Neither name says any of this. `stayRun` sounds like a loop-control flag, and `IsConnectNum` reads like a boolean or a connection tally. I'm renaming them to `helloReceived` and `missedHeartBeats`, which match the log text and the role each one plays.

This is a pure rename. The threshold of 5, the reset points, and the locking stay exactly as they are. I'm not fixing anything else here, and `IsConnect` keeps its name. I have to update every reference: the receive handler's else branch, the heartbeat loop, and both assignments in `Reconnect()`. Both fields are private, so nothing outside the class should break, but a project-wide search for the old names is still worth doing. The behaviour a test should pin down stays the same: five ticks with no hello trigger exactly one reconnect, and any hello resets the count.